The panel copy and paste code in PowerPanels is out of step with the rest of the form. The form now keeps its documents as pages of a docking tab rather than an MDI tabbed manager, and the general paste control on the ribbon is now a split button. These helpers still look up open documents through the old tabbed manager and still toggle the old paste button. Finding a panel, its sheet or its document by ID should work over the pages that are actually open, and the paste control users see should enable and disable correctly.

Today the copy/paste helpers read open documents from Me.TabbedMdiManager1.Pages. That applies to GetDocumentByPanelID, GetSheetByPanelID, GetPanelByID and the lookup that finds the panel members were copied from. Each one first checks that the page count is greater than zero. It then loops over the pages as C1DockingTabPage, checks through reflection whether the page implements IBaseDocument, and goes on from there. The enable logic at the top and in the copy-members handler sets RBPastePanel and RBPastePanelMembers from the copy tags and the presence checks. It then sets RBPaste.Enabled to the OR of those two.

Elsewhere the form no longer behaves as an MDI host. The pivot options code now gets the table from Me.PivotTable instead of casting ActiveMdiChild. The graph code takes the panel from MyPivotTable.Parent. The ribbon groups are renamed to the RG prefix and the split buttons to RSB. Documents probably now live as pages of DockingTabFill, and the paste control is probably RSBPaste. This file still points at the old manager and the old button. So it either fails to build or searches a collection that no longer holds the open documents. In that case every lookup returns Nothing and pasting silently never finds its source panel.

The fix is a straight retarget. The four lookups iterate Me.DockingTabFill.TabPages and use TabPages.Count for the early check. The two enable statements set RSBPaste.Enabled. I considered adding one shared helper that enumerates document pages so the four loops collapse into one. That would be tidier, but it changes behaviour surface in a file I only want to repoint. I also thought about going through Me.PivotTable as the other files do. That only gives the current table, and these lookups need every open document, because the members lookup must find the panel the members came from, not the current one. So the page-walking loops stay. Only their source collection changes.

Edge cases carry over as before. With no pages open, the Count check returns Nothing or leaves the panel unset. Pages that do not implement IBaseDocument are skipped by the interface test. The first matching page still wins. One thing I want to confirm is that DockingTabFill.TabPages yields C1DockingTabPage instances. The loop variable is declared as that type, and an element of another type would fail the implicit conversion at runtime. I also need to confirm that the document pages themselves implement IBaseDocument, as the MDI pages did. If the document is instead a control placed on the page, the interface check would never pass and this needs more rework.

Other places probably still reference TabbedMdiManager1 or RBPaste, such as the designer, event handlers and tab-change code. I will search the project for both names and either repoint or remove them. If RBPaste still exists in the designer, its Click handler and any Handles clause must move to RSBPaste, or the split button will enable but do nothing.

A test should open two documents on DockingTabFill, each with a SmartPanel. It should copy one panel, check that RBPastePanel and RSBPaste become enabled, and confirm that GetPanelByID, GetSheetByPanelID and GetDocumentByPanelID resolve that panel's ID to the right page while the other page is active. It should also cover copying members, then closing the source page: RBPastePanelMembers and RSBPaste should go disabled, and the members lookup should return Nothing. Finally, with no pages open, all lookups should return Nothing without throwing.